The game's leaderboard screens cannot be opened yet, because the engine has no scenes registered under LeaderBoardV1 or LeaderBoardV2. Players need both. One is reached from game over and lets them submit their score under a typed name, then see their rank. The other is reached from the main menu and only views the best scores. Without them the game has no online leaderboard to play against.

The registration method fills Engine.scenes with MainGame, GameOver, ShopScene and the other existing screens, but nothing for either leaderboard. Code that loads them, probably LoadLeaderBoardSubmit on SceneLoader and whatever GameOver's Submit button calls, has nothing to reach. I'll register two builders. Both share a list: a "Content" object carrying lbmanager, with a "Row" button as the row prefab. Its "Label" child is built under the prefab, which is hidden, so the prefab itself never shows as a row. The submit variant adds a ScoreSubmiter on the board object and wires up lbholder, a "Name" Text field as inpfield, and a "Submit" button with its own label. That same button is also assigned to lbmanager.btnSumbit, so the manager can enable or disable it. "Back" goes through submiter.loadStart. The view variant puts a SceneLoader on the board. Its Submit jumps to the submit scene and its Back returns to the menu.

I'm factoring the list into one Board helper rather than copying it, so the prefab wiring can't drift between the two scenes. Tests should start a local leaderboard server and cover three cases. First, the view lists the best eight highest first and Submit is on. Second, submitting from game over uploads the score and the button reads "Submited" and is disabled. The list then updates and the screen shows "Rank: 2 Score: 7". Third, an unreachable server logs "Error Downloading: ", leaves the list empty and keeps Submit off.